When the account lookup fails, either because the account address does not answer or because it answers something that is not a valid document, the caller gets an error instead of an account. It never shows its network message. A failed lookup should hand back an account whose Answer is Null, so the usual network message appears.

Right now GetAccountAsync passes the FetchAccountDetails.fetchAccount call straight to Call. An unreachable address or a reply that cannot be parsed throws, so the callback probably gets a null Account, a false success flag and the exception. The caller already shows its network message for an Account whose Answer is AccountLastAnswer.Null, but it never receives one on this path. I'll wrap the fetch in an async lambda that catches any exception and returns a new Account with Answer set to Null. That way Call sees a normal result. I could have changed Call itself, but the other methods such as GetServersAsync should still report their errors, so the fallback belongs only in this one method.

The existing test needs to be split. Servers should still fail with an exception, a false flag and a null result. Both the "not xml" reply and an address nobody listens on should now give a true flag and an Account whose Answer is Null.